The internal change-tracking flag on COS dictionaries is called OrderView. The name has nothing to do with what it does: it reports whether a dictionary, or any nested dictionary or array, has been edited. This misleads anyone reading the save, import and loading code. It should get a name that says what it means, and behaviour should not change.

The property on PdfCosDictionary is documented as "True when this dictionary or a nested dictionary or array was changed". Its getter walks the nested entries, and setters such as the stream setter mark it true. Callers throughout the code clear it after loading, so setup writes don't count as user edits. Some callers save it and restore it around housekeeping, such as removing OCProperties, clearing a field's Parent, or dropping the placeholder outlines. In this file, EditFile clears the catalog's flag, and page nodes and imported dictionaries are cleared. The traversal saves the flag before walking children and restores it afterwards. The name OrderView hides all of this, so I am renaming it to IsModified.

This is a pure rename, so every reader and writer has to move with it: the property itself, its recursive getter, the array-side check, and every caller. Comments that mention the old name need updating too. I leave the unrelated Parser.OrderView indexer alone. Since semantics are unchanged, existing tests around incremental save and the not-modified-after-load behaviour should still pass. A build is enough to catch any caller I miss.